The Energibehov chart test checks the stacked warm/normal/cold-year energy columns with its own copy of the unit parsing, the per-month hour calculation and the tolerance. The shared monthly-energy assertion used by the other chart tests already does the same work, but it only handles one series at a time. Make that shared assertion able to check stacked series as well, so every chart test verifies monthly energy one consistent way.

The Energibehov test does the whole check inline. It reads the unit from the Y-axis title and turns it into a divisor. It checks that "Varmt år" has Stopp − Start + 1 points. Then for each month it adds up the warm, normal and cold series in turn and compares each running total with Star_Effekt(n, month) times the month's hours. That is the same arithmetic the shared AssertMonthlyEnergy in TestSupport does, except that the helper takes a single series name. So the duplication exists only because the helper cannot stack.

I'll widen the helper rather than keep the copy. The power function becomes the second argument and the series names become a trailing ParamArray, so one name still means a plain series. The helper checks that every named series has the right point count, then loops over the diagram span and compares the sum of the named series at each index with the expected energy. The stacked test then becomes three calls with growing name lists: warm only, warm+normal, warm+normal+cold. That reproduces the old running-sum checks, and now the point count is checked on every series, not just the first. The "any point positive" assertion on "Varmt år" stays, because the helper alone would pass on an all-zero chart. The tolerance stays at max(0.05, 0.1% of expected).

The argument order changes, so the existing callers in StartFormTests and ForlusterTests need to move the lambda before the series name. I should also look for any other callers of AssertMonthlyEnergy in the project.